Localized strings across the ribbon and group-management code are looked up through the `Babl` entry point in `WPFLocalizeExtension.Engine`. That lookup class is being replaced by `LocalizeDictionary`, and the old name should no longer be used anywhere. Every menu header, tooltip, message-box text and dialog title needs to resolve its text the same way it does today, with the same keys and fallbacks, so that users see no difference.

The main window code calls `Babl.GetString` for the "Select" menu item header and tooltip, and for the save-changes prompt ("DoYouWantToSaveChanges", "Save" plus the project's display name). It also calls `Babl.TryGetString` to translate an input type's display name. That translation only runs when `SystemVariables.AssemblyName` is "VelvaNia File" and the header is not empty, and it falls back to `itype.DisplayName` when no translation exists. Some calls use the fully qualified `WPFLocalizeExtension.Engine` path and others use the bare `Babl`, so I need to catch both forms. I will make this a pure rename to `LocalizeDictionary` and change no keys, conditions or fallbacks, so the behaviour stays as it is.

Keeping the old name as an alias would be an option, but it would leave two names for one service. Because the rename is mechanical, a straight replacement is clearer. The same replacement is needed in the other ribbon file and in the NorbeTo group views and dialogs, and probably in more files. I still need to check that `LocalizeDictionary` exposes both `GetString` and `TryGetString` with the same signatures, that any file using the bare name has the right `using` directive, and that no references to `Babl` remain. A build catches any missed reference. A small test should check that `TryGetString` still returns false for an unknown key, so the display-name fallback keeps working.